The project does not build cleanly. Several scripts, this one included, import namespaces that probably no longer exist or are never used, such as Assets.Core.UI, Assets.GameLogic.Network and Assets.Core.Extended. The code should compile again without any change in game behaviour.

This file opens with a long block of using directives. Four of them look like leftovers: Assets.Core.UI, Assets.GameLogic.GameModules.UIModule, Assets.GameLogic.Network and Assets.Core.Extended. I expect each one either names a namespace that has nothing behind it anymore, which is a compile error, or is simply unused. The rest of the project shows the same pattern. Other scripts carry similar stale imports, and one of them even imports Assets.Core.UI twice. UI types like MainUI sit in the global namespace, so they do not need these imports.

My plan is to drop only these four directives and leave the other usings and the body of the file alone. I prefer that to adding empty namespaces just to satisfy the imports, because empty namespaces would hide the real dependency picture. The risk is a type in this file that still resolves only through one of these namespaces. So I need to build and confirm that every reference resolves through the imports that remain. The check is a clean compile with no new missing-type errors and no change in runtime behaviour.